The in-game HUD breaks in the Tutorial. The level-name lookup assumes every playable scene is a numbered level, so the Tutorial, which sits before Level1 in the build order, has no name to show and the HUD does not draw properly. The Tutorial HUD should show its scene name. Scoring is also wrong: each ball inside the goal should be counted once, not again on later calls.

The HUD title reads LevelSelectGUI.levStr[Application.loadedLevel-3], which only holds for the numbered levels starting at build index 3. The build order is StartScreen, Level_Select, Tutorial, then Level1 onward, so the Tutorial at index 2 asks for levStr[-1]. That lookup throws, and the rest of the HUD after it is never drawn. I could add a Tutorial entry to levStr, but that table probably also drives the level select buttons, and changing it would shift every level's lookup. A guard is simpler: below index 3 I show Application.loadedLevelName, and from index 3 up the lookup stays as it is. A test should open the Tutorial, dismiss its intro and find a "Tutorial" label next to the part buttons and Stop.

In the scoring check, a ball within the Bx/By bounds retags other.gameObject, which is the trigger's object and not the ball. The ball keeps its tag, so if the loop skips already-checked balls (which is probably the point of the tag), that ball is counted again on every later call. Retagging ballCount[i] marks each ball once. Several balls inside at the same time can still each add a point in the same call.